Invoices that have never been written off do not appear in this invoice report view at all. The view joins each invoice to its write-off total, and an invoice with no type-246 write-off row is dropped. Users need every invoice listed, with unpaid ones shown as not written off, so the report can be used to see what is still outstanding. Invoices with no accounting unit, customer or tax record may still be excluded.

Right now CreateView roots the query on the invoice alias and inner-joins alreadyCanceledMoney on BillID = invoice ID and TypeID = 246. Accounting unit, head office and tax are inner-joined as well. Because of the first inner join, an invoice with no write-off row of type 246 is removed from the result, so exactly the invoices users most want to see (nothing written off yet) are missing. The fix is to make that one join a LeftJoin. The TypeID = 246 test has to stay in the join condition, not move to a WHERE filter, because a WHERE test on the right-hand table would discard the null rows and turn the join back into an inner one. The other three joins stay inner, as intended. The summary comment above CreateView describes every join as inner, so it needs rewriting to match.

Edge cases: for an invoice with no write-off, every alreadyCanceledMoney column comes back null. The column expressions, and any "written off" or balance calculation built on them, probably need an isnull-style default so the amount reads as zero and not empty. I still need to check those expressions. The existing assumption of at most one type-246 row per invoice is unchanged. A second row would still list the invoice twice. A test should cover three invoices: one with no write-off row, which must appear as not written off; one with a single type-246 row, which keeps its amount; and one with only a non-246 write-off row, which must appear with no write-off amount.